Several lambdas and locals in the override lookup code have confusing names. `found1`, for example, is the lambda parameter inside the expression that assigns `found`. These names make the code harder to read and review. They should be renamed to clear, descriptive names without changing any behaviour.

In this file, two methods look up a matching base method. One is the method that returns early when `DoesMethodHidesBase` is true. The other is `HasOverridenInBaseClassHierarchy`. Both project each base type through `MethodMatcher.MethodMatching` and take the first non-null result with a lambda named `found1`. That name echoes the outer `found` variable and suggests a second, separate result, when it is really just each candidate match. I'm renaming it to the short `m` in both places. I'm not adding a new helper to share the duplicated expression, because this pass is meant to touch names only.

The same kind of cleanup applies in other files of the services code. A nested anonymous member `a.a` becomes `interfaceMethod` or `pairAndType`. A local named `type` that holds a method becomes `explicitImplementation`. A field declaration stored in `returnType` becomes `fieldDeclaration`. Nothing beyond naming changes, so existing tests on override and interface-implementation detection should pass as they are. No new test is needed.